When I draw a line and release its end over one of a shape's rows (id=, text=, a property), the release does not connect the line to the shape, even though hovering there while moving highlights the shape as the target. The release should connect to the shape, matching what the hover shows.

In ReleaseWhenCreating I recompute m_moveHitTest with OnHitTest at the release point using MouseState.MouseUp, then go straight to CreatingElementWhenMouseUp. While the pointer moves, the code probably redirects a hit on a row that refuses the line to its owning shape through ShowConnLineSrcElemEffect. The release path never does that redirection, so the line end lands on the row, or on nothing. The UI test works around this by aiming at the shape's main text when a row sits at the centre.

I want the release to reuse the move-time decision rather than write a second row-to-shape rule. When m_creatingElem is an ILine and the hit test found an element, I call ShowConnLineSrcElemEffect(line, element, line.Start.IsEmpty), so the start and the end are each treated as they are during the move. Non-line creation and empty hits stay as they are. I still need to confirm that the helper really rewrites m_moveHitTest and not only the visual effect. The test should click each shape's raw centre and assert the connection, dropping the main-text workaround.